On the audit page, typing quickly in the search box can leave the page showing results for an earlier search. A slower, older load that finishes last overwrites the newer one. The page must always show the entries for the latest search and filters, or users see misleading audit results.

Today LoadAsync builds an AuditFilter from Group, Login, Search and PageIndex, then assigns the result of Log.ListAsync straight to _page. Each keystroke can start a new load while an earlier one is still awaiting the database. Whichever finishes last wins, even if it is the stale one. Cancelling the earlier call would need a token threaded through ListAsync, which I'd rather not touch. A simple generation counter is enough. I increment _loads at the start of every load, remember the value locally, and only assign _page if no newer load has started when the query returns. The login list assignment I leave as is, since it doesn't depend on the filter.

A test should make the first search's query stall until the second search has completed. Opening the first search's context second, through a gated context factory, does that. It should then assert that _page holds only the later search's entry.